The card test runs the formation window and checks that the first place holds the Shield Bearer card and adds its share. It never opens the formation's card choice window behind btn2, so that path has no coverage. The window shows the role's cards, takes one into a place, and saves the choice with its one-set button. I want the test to walk through this window and check three things: what the window lists, that saving places the card on the server, and that the window then closes. A regression there should fail the test.

The scripted session in the card test opens main_ui_window/btn_phalanx, clicks phalanx_ui_window/btn1, takes a screen, and goes back. The assertions on that screen check that the log holds "phalanx: Ann placed 1103,0,0", that txt_add_power is 11, and that item1 shows +10% and a star. The formation's second button, which opens chelunzhan_sec_ui_window, is never touched. So the window that lets the player pick which card goes into a place, and save it, has no coverage at all.

I'll extend the script inside the formation visit rather than adding a separate test. The role already has card 1103 at one star at that point, and the later formation screen is the natural place to confirm the result. After opening the formation, the script clicks btn2 and waits a little longer for the window to build. It clicks 1103_cardSelectItem, waits, and takes a screen. Then it clicks btn_one_set, waits, and goes on to btn1 and its screen as before. That adds exactly one screen, so the split on "> screen\n" should yield 19 parts instead of 18.

On the new screen (index 9) I want to pin down two things. The window should start with a Hero_1103 button and a one-star label, which means the picked card sits in the first place. The card list should still show 1103_cardSelectItem with its star and the name Shield Bearer. After the save, chelunzhan_sec_ui_window should be gone from the next screen (index 10), so Window returns an empty string for it. For the server side I'll count occurrences of "phalanx: Ann placed 1103,0,0" and expect two. The save sends the placement, and the existing check suggests another placement already reaches the log elsewhere in the run. I still need to confirm where that second one comes from, so that the count of two reflects real behaviour and not a duplicate send. If it turns out otherwise, the count has to change, not the window checks. The existing plain Contains on that log line stays; it no longer adds much, but it does no harm.

Every later index has to move up by one. The formation screen goes from 9 to 10. The dungeon's cardSelect screens go from 10 and 11 to 11 and 12, and so does the combat value tip. The play window goes from 12 to 13. The star-up confirmation and cardInfo go from 13 and 14 to 14 and 15, and the lottery goes from 15 to 16. The arena's pvp_main and cardSelect go from 16 to 17, and the pvp_play check goes from 17 to 18. If I miss one, that assertion reads the wrong window and fails confusingly, usually with an empty Window result. So I'll shift them all together and keep the comments next to the assertions they explain.

One edge case is timing. The save needs its round trip before the window closes, which is why I give it 30 frames and not 5. A shorter wait could leave the window open at the btn1 screen, and the closing check would fail spuriously.

Another is the order of windows in a screen. The card select window may list the place buttons before the card items, so the StartsWith check on the first place is fairly strict. The card item check uses Contains, so it doesn't depend on where the list begins.